The level scene builder creates the pickup fly-to-counter icons (first aid, grenade launcher bullets, M79, RGP40, handgun, handgun bullet, ruby, shotgun, shotgun bullet) as standalone prefab assets. That means every icon is a separate asset, and the HUD pools instances of assets that exist apart from the scene. I want these icon templates built in the scene as part of the HUD hierarchy. They must not be visible or active on their own, and the HUD must still clone and pool them as before. This keeps the generated level self-contained.

Today the HUD construction assigns each pickup icon field (FirstAid, Ruby, ShotgunBullet and the rest) from a helper, Icon(name). It calls Build.Prefab<Cacheable>(name), puts a "Sprite" child on it with the "Ruby" sprite, and returns the Cacheable. The comment says the HUD pools these, so the fields are templates to clone, not live UI. Turning them from prefabs into scene objects means placing them somewhere they do nothing until cloned.

My plan is to create a single "Icons" child under the HUD root with Build.Child and call SetActive(false) on it. Icon then takes a holder transform and builds each icon with Build.Add<Cacheable>(holder, name). Because the holder is inactive, the templates never render or run their own logic, and I don't need to touch each icon's active flag. Clones probably come out active, since cloning copies the template's own activeSelf and the templates themselves stay active. I could deactivate each icon one by one instead, but then every clone would inherit the inactive state, and the pool code would have to switch each one on. Parenting under an inactive holder avoids that. The sprite setup stays as it is, "Ruby" placeholder included.

I still need to check two things. First, that the HUD pooling code puts clones under an active parent and not next to the template, because a clone parented under "Icons" would stay hidden. Second, that nothing else loads these icon prefabs by name, since those assets will no longer exist. A test should confirm that every icon field points to a scene object under an inactive "Icons" child of the HUD, and that a pooled instance is active and visible.